In the shell optimization code, OptimizeToSolid uses cryptic locals (z, goop, no) for the saved face list, the options wrapper and the octree. The sibling method just below already uses clearer names for the same roles. Please make the naming consistent and readable so the save-and-restore of the shell's faces is easy to follow. Behaviour should not change.

OptimizeToSolid snapshots CfsFaces into a list called z, builds a GeometryOptimizeOptions named goop, and creates a NodeOctree called no. It then calls OptimizeFaces(goop, no), and at the restore label it clears CfsFaces and adds z back. The method right after it does the same snapshot/optimize/restore dance. There the snapshot is called storedFaces, the options object is built inline in the OptimizeFaces call, and the octree is also still called no. The two-letter names make it hard to see that z is the restore source, and "no" reads like a negation.

I'll rename z to storedFaces in OptimizeToSolid so it matches the sibling, and update its one use in AddRange at the restore label. I'll drop goop and construct GeometryOptimizeOptions inline, since it is used only once. I'll rename no to octree in both methods. I am deliberately not factoring the shared snapshot/restore into a helper. The goto-based restore path and the differing result handling make that a larger change than a naming cleanup warrants. Any new test should only confirm unchanged behaviour: after OptimizeToSolid returns, CfsFaces holds the original faces in the original order.